Two local variable names in the tree house data code are misleading. In elementPosition, the '&'-separated pieces of a saved element string are held in a variable called "level", though they are coordinates, scale and angle. In gainNewElement, the random starting slot is called "numElement", though it is not an element number. Rename both so readers don't misread the logic. Behaviour should stay the same.

elementPosition splits the stored string on '&' into an array named level. It returns false when there are fewer than two parts. Otherwise it parses x and y from the first two, returns true if there are fewer than three, and otherwise parses scale and angle from parts 2 and 3. Nothing about this is a "level", so I'll call the array parts. I'll also update the comment about three parts throwing so it refers to parts[3]. The three-part case still throws exactly as before. I'm not changing the bounds check here, only the naming, so behaviour stays identical.

In gainNewElement, numElement is the random start from Random.Range(0, 5). The loop runs i from it to start+5 and takes i % 5, which matches the existing comment's example of starting at 3 and checking 3, 4, 0, 1, 2. The name start says that directly and avoids confusion with element and actualElement. Both renames are local, so no callers need to change. Existing tests, if any, should still pass. A check that "OK" and empty strings give false, two parts leave the default scale of 0.65, and four parts parse fully would confirm nothing changed.